The EPR source test calls its helpers with named arguments that do not match the helpers' own parameter names, such as `action:`, `checkInds:`, `isAsrt:` and `cableResetSupport:`. These calls compile only because the helper classes carry extra "other names" overloads that accept every alias with nullable parameters and fold them together. Those overloads are being retired across the module. This test must call each helper by its real parameter names, with the same values, so that it keeps compiling and produces exactly the same assertion results as it does now.

Today every helper call in this test that uses a stray name goes through a bridging overload. For example, the `Updatechunkdetails` overload takes nine nullable bools and passes `unchunked ?? Windowsize ?? cableResetSupport ?? enable ?? true` as the first real argument. It passes `chunked ?? UpdatePartner ?? validateExtCbl ?? … ?? true` as the second. So `cableResetSupport: true, validateExtCbl: true` already means `(true, true)`. `captiveCableCheck` resolves `checkCaptiveCable ?? action`. `CheckEPRSupportField_VIF` resolves `isEPRSRC ?? action ?? isEnabled`. `ValidateWaitMessage` puts `isAsrt` in the same slot as `isTester_initiated` and puts `checkIndex` in the same slot as `expectedWaitAMSElement`. `ComValIgnMod` has several such constructors, which cast each nullable argument back to the underlying constructor's arguments.

The cause of the problem is that these overloads are being deleted from the helper classes, along with the `TesterFields_Validation` alias constructor. Once they are gone, every aliased call here becomes a compile error. The aliases also hide which parameter a value actually reaches. A reader of `checkInds: false` cannot tell that it lands on the helper's `isIncomplete` parameter.

I could keep a thin shim per helper, or swap the named arguments for positional ones. A shim keeps the ambiguity and the nullable-overload resolution risk alive. Positional arguments would compile, but they lose the self-documentation at calls with several bools in a row. So I rewrite each named argument to the canonical parameter the alias already mapped to. That gives `isEPRSRC`, `checkCaptiveCable`, `unchunked`/`chunked`, and `isGoodCRCNotExp`/`ignElements`/`isPDCRej` for the `ComValIgnMod` ignore entry. It gives `asrt3Res`/`eprEnter`/`isTester` for `EPREnterSuccessSeqCheck` and `EPRSourceCapValidation`, plus `checkAMSCompletionstaus` for the latter. It also gives `isFirstPDMsgIndex`, `isTester_initiated`/`expectedWaitAMSElement`, `isIncomplete` and `pdoIndex` for `CheckPDOElement`, `isEPRMode` for `ValidatetSrcTransReqTimer`, and `eprSourcecap` for `ValidateEprPdo`. Every value stays as it is.

The main thing to check is that each new name is the exact slot the alias fed. Otherwise a bool silently moves to a different parameter. Where I can read the bridging overloads, the mapping is direct. For the others, such as the `CheckPDOElement` and `EPRSourceCapValidation` aliases, I still need to confirm against the helper signatures. Another subtle point: the aliases defaulted missing values to `true` or to specific enum values, while the canonical defaults may differ. Every call here passes its values explicitly, so that difference should not matter. The inline comments were written around the alias names, for example about min/max power matching and index checks. They probably need a look so they describe what the canonical parameter really controls.

Other test files use the same aliases and must move at the same time. The protocol test, for instance, builds `ComValIgnMod` with `doIgnore`, `valType` and `isIgnRevComp`. I also need to check whether any remaining caller relied on the nullable overloads for type coercion, such as passing an `object` where `captiveCableCheck` wants a `PDTestResult`. Such a caller would now need its argument typed correctly.

A test should pin down that the outcomes do not change. Running this test case over a fixed captured log should produce the same pass/fail per assertion and the same descriptions as before. The entries added to `IgnoreList` should carry the same index, flags and skip values. A full build with the alias overloads removed should also succeed, which shows that no caller still depends on them.